Relations between stored objects break in several ways. A relation whose custom data is not a string fails to deserialize. Reading XML in which a relation element lacks an expected attribute returns the wrong value. Clearing a relation's related object throws. Relations also load their assembly differently from the rest of the data layer. All of these should behave consistently and not crash.

The relation class reads `CustomData` back as a string in its serialization constructor. Anything else stored there fails, or comes back as the wrong type, so I read it with `GetValue` as `object`. The base object's `Data` gets the same treatment. The attribute helper calls `MoveToAttribute` and ignores the result. When the attribute is missing, the reader stays on the element and `reader.Value` returns an empty string instead of null. I now return null when the move fails, matching the property collection's helper. The `RelatedObject` setter dereferences `value.UniqueID` unconditionally, so assigning null throws. I store 0 as the ID in that case.

For type resolution, the relation uses `Assembly.LoadFrom` on the stored path. Instead of copying the lookup-then-`Assembly.Load` logic inline, as the property collection currently does, I route both through one helper on `BaseObjectFactory`, so every reader resolves assemblies the same way. Tests should cover: a binary round trip with non-string custom data, a missing attribute yielding null, and setting `RelatedObject` to null leaving the ID at 0.